The geometry value classes (VectorXYZ, VectorUV, PlaneXYZ, AngleUV and others) are full of methods that put a computed value into a temporary variable, usually named result, retv or something like vectorUV1, and then return it on the next line. That pattern adds a line to every method and makes simple accessors and arithmetic harder to scan. I want these methods to return their expressions directly so the code reads cleanly and is easier to review. Behaviour has to stay exactly the same: the same values, the same instances, the same hash codes and the same strings.

VectorXYZ has a long list of small methods: add, subtract, scale, divide, negate, reverse, crossProduct, dotProduct, getLength, getLengthSquared, asPoint, isNullVector, the isParallel overloads, normalize, the angle computation, GetHashCode, ToString, toString(int, int) and MemberwiseClone. Almost every one ends by storing its value in a local and returning that local on the next line. The local is never read again, changed or checked. It is only a stepping stone, and across the sibling classes it shows up as result, retv, newAxis, description and vectorUV1, which makes the naming inconsistent too.

The cause is simply how these methods are written. Nothing is wrong in behaviour. The fix is to return each expression directly. I'll keep the expressions token for token: the same constructor arguments, the same operand order in crossProduct, and the same parenthesisation in the atan2 call. Reordering floating-point arithmetic could change results in the last bit, so I leave the arithmetic alone. I'm also keeping the odd isNullVector form, where a ternary yields 1 or 0 and is then compared with zero. Turning it into a plain comparison would be the same, but that is a separate cleanup and doesn't belong in a purely mechanical pass. The same goes for the int flag named parallel in isParallel(that, tolerance) and for nonZero in normalize. They stay, and only the final temporary goes.

Some cases need care. normalize returns this when length is exactly 1.0, so the ternary has to move into the return unchanged to keep that identity behaviour. The assert on nonZero still runs before it. In MemberwiseClone, the ObjectImpl.clone call has to stay as a separate statement ahead of the return, because it is called for its side effect and its result is discarded. Only the clone local gets folded. The JavaFlags and JavaThrownExceptions attributes and the existing comments (the atan2 accuracy note and the GetHashCode truncation note) stay exactly where they are.

I'm not changing the known oddity in GetHashCode that the comment describes. Vectors that are equal within 1e-10 can still hash differently across a truncation boundary. Fixing that would change observable hash values, and this work is about keeping behaviour identical.

The same treatment goes to VectorUV (add, asPoint, the angle method, crossProduct, divide, dotProduct, the length methods, GetHashCode, isParallel, normalize), PlaneXYZ (the rotation and alignment methods, getAxisPerpendicular, the axis projection, getRayIntersectUV, the u and v vector getters, GetHashCode, intersect), and AngleUV (asVector, fromCosine, fromSine, fromTangent, ToString). PlaneXYZ and AngleUV use different brace and indentation styles. I'll follow each file's existing style rather than reformat. Other classes in the package probably have the same pattern and still need a look.

Existing tests should pass unchanged, and that is the main check. If coverage is thin, a few targeted tests would pin the behaviour down. normalize on a unit-length VectorXYZ should return the same reference. crossProduct of the unit x and unit y vectors should give unit z. GetHashCode and ToString output should match the previous values for a sample vector. isNullVector should be true for a vector shorter than 1e-006. VectorUV.normalize of a near-zero vector should still give UNIT_NORMAL_U. AngleUV.ToString should still truncate to tenths of a degree.